The scout window on a world tile shows the position and the target's level, but it cannot actually send a scout. Players need to confirm and dispatch a scout march from it, including scouting another player's city, so scouting works end to end.

WorldMarchEnum lists march types by the numeric value the server expects: Attack = 1, Occupy = 2, JoinRally = 5, up to WonderDefend = 8, then ResourceHelp = 10 and WonderAttack = 15. Values 3, 4 and 11 have no names. The scout window needs to send a march of the scout type, and there is no member to pass. I am adding Scout = 11 for that. While filling gaps, I am also adding Reinforce = 3 and Rally = 4 so the sequence near JoinRally reads clearly. These values have to match the server's protocol. I should check them against the server definitions rather than trust the gaps, because a wrong number would send the wrong march kind.

On the UI side, WorldScoutUI stores x, y and a role id. The role id is kept only when the target is a player or has a positive id, and is 0 otherwise. OnScout passes WorldMarchEnum.Scout to C2SMarch, shows a loading indicator and closes the window. I should still look at any switch over WorldMarchEnum, such as march display or icons, for an unhandled case. A test should check that Scout serialises as 11, and that the existing members keep their values.